The code that registers the custom diagram commands and sets up the "Test" main-menu entry and toolbar is hard to follow because its local variables have meaningless names: a single-letter loop variable for each new command, plus a generic numbered command and a numbered toolbar. Readers have to trace every use to work out what each one holds. I want these locals renamed so their purpose is obvious from the name. Nothing visible should change: commands, contexts, menu entries and the toolbar must behave exactly as they do now.

The first loop walks newCommands. It adds each one to cmdBarsManager.Commander.Commands. If CreateUICommand returns an NCommandContext, it registers that context. Then, for menu commands, it looks up each item id through Contexts.ContextFromID. Later, the code hides several main-menu entries and appends an NCommand to the "Main Menu" toolbar. It sets the text of the entry at MainMenuItems.Test to "Test" and adds a docking toolbar titled "Test". The logic works. The problem is that the loop variable is just `d`, and the other two locals are `command1` and `toolbar1`. These names say nothing, even though the nearby comments explain real ordering constraints.

I'll rename `d` to `addedCommand`, `command1` to `testMenuCommand` and `toolbar1` to `testToolbar`, because each name states its role. `addedCommand` also reads clearly next to `itemCommand` and `uiCommand` inside the loop. The later loop already uses `cmd`, and I leave it alone.

I'm tempted to tidy the menu-command check too. It tests `addedCommand != null` after CreateUICommand has already been called on the same value, and it repeats the `as INDiagramMenuCommand` cast twice before an explicit cast. A single pattern match would read better. I'm keeping this change a pure rename, though, so a reviewer can confirm at a glance that nothing changes. The conditions and casts stay exactly as they are, with only the identifier swapped. Any simplification can come separately.

Edge cases mostly come down to making sure the renames are complete. Every use inside the loop body, including the cast in the inner foreach over Items, has to switch to the new name, or the build fails. The new names must not clash with other locals in the same scope; `uiCommand`, `itemId`, `itemCommand` and `cmd` are distinct. No other file should need changes, since these are locals. Testing is only to confirm that behavior is unchanged. Existing checks, if any, should still show the same commands in the commander and the same contexts registered. Menu items whose ids are registered earlier should still be wired up. The "Test" main-menu entry and the "Test" toolbar should still exist.